When customer prepayment rows are skipped, the progress bar does not reach its maximum, so the finished captions never show. Resuming also redoes the last processed row. Looking up one customer's prepayment history returns nothing because the filter is malformed.

In the loop over `_dt_顾客预收`, rows whose `顾客ID` is below `int_行数` hit `continue` before the progress bar is touched. Processed rows end with `progressBar.Value = i + 1`, and the comment says the finished captions rely on the bar reaching Maximum. If the last rows are skipped, that never happens. I set `Value = i + 1` on the skip path as well, so every checked row advances the bar the same way. `_当前数组下标` is stored as `i`, which is probably read as the place to resume. Storing `i + 1` points at the next unprocessed row, so the last finished row is not run twice. I still need to check the code that reads `_当前数组下标` to confirm it expects the next index and not the last one done.

The call to `Select_预收往来记录` passes `"sup='" + id` with no closing quote and a column name that is unclear. I change it to `" and 来往单位ID='id'"`. This assumes the method appends the text to an existing WHERE clause, and I need to check its body to confirm that. Tests should cover a run where the final rows are skipped and still reach Maximum, the resume index after a partial run, and a history lookup that returns that customer's rows.